When a render is called from a background thread and the dispatcher does not answer within the 10-second wait, the chart throws "Deadlock?". After that it stays stuck: the frame is never released, and rendering cannot recover. A timeout should still raise the error, but it should leave the chart able to render again.

Off the dispatcher thread, the current code posts barrier.Signal through Dispatcher.BeginInvoke and waits on barrier.m_mre for up to 10000 ms. If the wait fails it throws straight away. That leaves m_bWaitingForFrame set and m_viewXYRenderState possibly still Rendering, and m_lockRender may still be held. Every later frame then sees a chart that is busy or locked. The event is not disposed either. I want to undo that state before throwing, rather than swallow the timeout or wrap the whole body in a try/finally, because the exception is still the right signal to the caller and this cleanup belongs only to the timeout path.

The Signal action may still run later on the dispatcher. So I post the Dispose to the dispatcher, where it runs after Signal in posting order, instead of disposing the event on this thread. I reset the state to Idle under m_renderStateLock, and only when it is Rendering, so I don't overwrite some other state. I exit m_lockRender only if IsHeld. The sibling chart classes need the same treatment. A test should force the timeout, check that the exception is thrown, and then check that a later render still goes ahead.